In the department check entry form, when a doctor edits a summary line that another doctor created, the form warns that the line cannot be changed and restores it. The restored line is not fully intact, though. The printed result can show the wrong abnormity state, and the line's type ID is not saved correctly. The line should be saved and printed exactly as it was before the edit.

In the branch that handles another doctor's line, the code copies CONTENT, ABNORMITY and MEMOS back over SUM_CONTENT, IS_ABNORMITY and MEMO, shows the message box, and then fills ksd_be from the original values. Two things go wrong. First, the local Is_abnormity that feeds the print data is probably still holding the edited value ("正常"), because nothing in this branch reassigns it after the restore. So the printed errorstate does not match the restored row. Second, JB_ZYYXZB_TYPE_ID is read from the column "jb_zyyxzb_type_ids", which is probably not the column this row carries, so the type ID ends up wrong. I'll read it from "JB_ZYYXZB_TYPE_ID" instead.

For the fix, I set Is_abnormity right after restoring IS_ABNORMITY and MEMO, using the trimmed value and falling back to "未知" when it is empty. That keeps the print path consistent with the saved row without reworking how the print table is built. The test seeds a line created by doctor 7, edits its content and abnormity, and saves with printing on. It asserts that the printed diagnosis and error state are "血压偏高|异常" and that the stored content, abnormity and memo come back as "血压偏高|2|复查".